The root-finding solver for polynomial equations has two faults. It always solves x^3-9x^2+26x-24 and ignores whatever equation the user enters. After computing its series of b values, it also returns an empty string, so the page shows no working and no root. The solver should use the user's polynomial and show the b terms and the smallest root found from them.

Right now Solver overwrites its PolynomialEqn argument with the hard-coded "x^3-9x^2+26x-24" before the call to cCommonMaths.Tokenize. Every request therefore tokenizes the same cubic, and iMaxPowwer and VariableName come from that cubic. The stray assignment probably served as a test fixture and was never taken out. Deleting it is enough, and the doc comment should lose the sentence that describes the replacement. FullSolution is still unused, and the comment keeps saying so. The other method fills bValue up to iMaxiteration but never writes to Result. It returns the empty string it started with.

I'll make it append each b_i from 1 to iMaxiteration, rounded to 6 places. Then it appends the smallest root as b_(iMaxiteration-1) divided by b_iMaxiteration, rounded to 4 places. That quotient is the estimate this series is meant to produce, so it beats presenting one b value as the root. The edge cases are a zero final term and iMaxiteration below 2. Either one breaks the ratio, so I need to check how bValue is filled. A test should pass a polynomial other than the old cubic, confirm the output reflects that input, and check the printed root against its known smallest root.